Local file paths are built with hard-coded Windows backslashes or forced into backslash form after joining. This ties the app to Windows separators and makes path handling inconsistent. Local paths should use the platform's own separators. Remote device paths should stay forward-slash.

Right now this module builds the local log directory with Path.Combine from JobManager.LogFolder plus year, month and day, then runs Replace("/", "\\") on the result. Path.Combine already uses the platform separator, so the replace only matters if LogFolder or a segment carries forward slashes. It also hard-codes Windows behaviour. The remote path is different: it must stay forward-slash for the device, so I keep its Replace("\\", "/"). The same pattern shows up elsewhere, in image paths, tool barcode.bm files and "files\\barcode.prox" literals. Those need the same treatment, with separate segments passed to Path.Combine instead of embedded backslashes.

Some files are gaining explicit aliases, such as Message pointing to the localization or HCommPro type depending on the file. I'm adding aliases for Message and JobManager here so the bare names resolve without ambiguity. A test should check that the local log file path equals Path.Combine(LogFolder, year, MM, dd, name), and that the remote path still uses forward slashes.